Several names in the level-loading and grid code are hard to read or outright misleading: the per-cell counter in the grid builder is called `allint`, the comparer that orders grid parts by diagonal is called `MyClassComparer`, and `LoadLevel` takes misspelled, numbered parameters (`dificultyPath1`, `levelPath1`). Similar problems appear elsewhere, such as a dot counter whose name says the opposite of what it counts. I want these identifiers to describe what they hold or do. Loading, layout and ordering must behave exactly as they do today.

The grid builder sizes `grid` from the last entries of `lvl.allRow` and `lvl.allColumn`, adding one to each. It then runs a foreach over the grid only to count iterations. A counter named `allint` indexes the parallel arrays in `lvl` (state, row, column, active flag, start and end positions, side line number) once per cell. The name says nothing about its role, which is to be a flat index into saved data laid out in row-major order. The comment already has to explain that. I'll call it `flatIndex` so the name matches the comment, and update the comment to use it.

I'm deliberately not turning the foreach into a `for` loop over the length of `lvl.allState`, even though the code invites it. The two loops end at different points: the current loop runs once per grid slot, and a `for` loop would run once per saved entry. If the saved arrays and the grid dimensions ever disagree, the bounds behaviour would change. This pass should be a pure rename. Every use of the index, including the anchored position, the cell fields, `SetActive`, and the object name `"Row " + row + " Column " + column`, keeps the same expressions. Only the identifier changes.

`MyClassComparer` orders grid parts by row plus column. It returns -1 or 1 when the sums differ and treats parts on the same diagonal as equal. I'll rename the class to `GridPartDiagonalComparer`, rename its parameters `cl1` and `cl2` to `first` and `second`, and update the one `list.Sort` call here. The comparer lives in its own file, which probably should be renamed to match the class. I still need to search the project for any other reference to the old class name, because a stray one would break the build.

In `LoadLevel`, I'll rename the parameters to `difficultyPath` and `levelPath`. The path built from them stays `"Levels/" + difficulty + "/" + level + "/Level_{levelNumber}"`, and it is still written to `PlayerPrefs` under `Constant.lastPlayedLevel`. Positional callers are unaffected. Any caller that uses named arguments with the old spellings, or any UnityEvent wiring that depends on them, would need updating, so I'll grep for those.

The same cleanup covers related spots in other files. `DeactivatedDotsCount` actually counts dots that are still enabled, so it becomes `EnabledDotsCount`, and the comment that apologised for the name goes away. In the line-rotation helper, `previousPart` really holds the new tail and `nextPart` the cell before it, so those become `lastPart` and `previousPart`. `tmp` becomes `stepCount`. The localization test loop's local named `var` becomes `languages`. In every case the comparisons and the calls stay the same and only the names change.

A test for this should pin down that behaviour is unchanged. Loading a known level should produce the same grid: the same cell types at the same coordinates, the same active flags, the same start, end and side-line values, and the same GameObject names. It should also store the same last-played path in `PlayerPrefs`. Sorting a mixed set of parts with the renamed comparer should still put lower diagonals first, for example (2,1) before (0,4). The dot check should still treat a count of 0 as meaning every side has been used.